The combo box control and its toggle button are cluttered with casts that do nothing: defaults passed to property metadata as `(object)`, property setters casting values to `object`, metadata cast to its base type, arrays cast to `IEnumerable`, and lambdas wrapped in explicit `Func` casts. The same noise appears in a node filter that casts elements to an interface just to read `DisplayName`. This makes the code harder to read and review. I want these redundant conversions gone so the code reads as plain C#. Defaults, property behaviour, sorting, filtering and watermark handling must stay exactly as they are.

Today `RenravelComboBox` registers its dependency properties with defaults like `(object)true`, `(object)new Thickness()` and `(object)double.NaN`. Every CLR setter calls `SetValue(SomeProperty, (object) value)`. The static constructor casts a `FrameworkPropertyMetadata` to `PropertyMetadata` before passing it to `OverrideMetadata`. `GetTypeProperties` casts the `PropertyInfo[]` from `GetProperties` to `IEnumerable<PropertyInfo>` and its `Where` lambda to `Func<PropertyInfo, bool>`. The sort-member check does the same with `Any` and casts both strings to `object` before `object.Equals`. None of these conversions changes which member is called, so they are pure noise.

I plan to drop every cast that the compiler would insert implicitly anyway. A `bool`, `double`, `string` or `Thickness` passed where `object` is expected is boxed or widened implicitly. That means `new PropertyMetadata(true)` and `new FrameworkPropertyMetadata(double.NaN, FrameworkPropertyMetadataOptions.AffectsMeasure)` still bind to the same constructors. `FrameworkPropertyMetadata` derives from `PropertyMetadata`, so passing it to `OverrideMetadata` needs no cast. An array already implements `IEnumerable<T>`, so LINQ extension methods apply directly. A one-parameter lambda picks the `Func<T, bool>` overload of `Where` and `Any` without help, not the indexed one. `object.Equals` on two strings still dispatches to string equality, so the exact, case-sensitive name match that the comment describes is kept.

One cast I deliberately keep is `new PropertyMetadata((object)null)`. Here the cast is not noise. `PropertyMetadata` also has a constructor taking a `PropertyChangedCallback`, and a bare `null` would either be ambiguous or bind to the wrong overload. So every property whose default is null keeps `(object)null`. I only touch casts on values whose type already decides the overload. The `Panel.IsItemsHostProperty` value in `OnVirtualizeItemsChanged` is a `bool` and follows the same rule.

The same clean-up belongs in `RenravelComboBoxToggleButton`, which mirrors the arrow properties, and in the node-filter code, which casts `viewElement` to `INamespaceProvider` in two places to read `DisplayName`. That last one needs care. Dropping the cast is only correct if the element's static type exposes `DisplayName` publicly. If `DisplayName` were an explicit interface implementation, the code would stop compiling. If a different member of the same name were hidden on the concrete type, it would silently read a different property. I still need to check the element type's declaration before I remove that cast. Other files with the same pattern probably get the same treatment, under the same rule about null literals.

The edge cases are all about overload resolution, not runtime logic. I need to check that `SetValue(DependencyProperty, object)` is the only public overload reachable with these argument types. I also need to check that the `FrameworkPropertyMetadata` constructor with `double.NaN` and options still resolves to the (object, options) form. The compiler will tell me if anything becomes ambiguous, and a warning-free build is the first check.

Since behaviour must not change, tests should pin the observable defaults. `ArrowPadding` is zero on every side, `IsWatermarkVisible` and `SortItems` are true, `ItemHeight` is NaN, `SortMember` is "Name" and `VirtualizeItems` is false. Tests should also cover several behaviours. Setting `SelectedItem` to non-null hides the watermark and setting it back to null shows it again. Toggling `VirtualizeItems` replaces `ItemsPanel` with a `StackPanel`-based template when turned off. A `SortMember` of "Name, Category" adds ascending sort descriptions only for names that exist, with exact case. The node filter still matches case-insensitive substrings and orders the results by `DisplayName`.